Closing the results viewer while it is still busy goes wrong. If the user closes it from the title bar while results are loading, being filtered, being deleted or being exported, the window is torn down in the middle of the work. That can pop up error messages, and during a WRT export it can cut the export short so selected results are missing from the file. A close request made during any of these operations should wait until the work finishes, and then the window should close cleanly with no error and complete output.

Today ResultsViewerWnd_FormClosing only tells the MainFrame parent to show the LTA document and refresh its toolbar. It never checks the busy flags _loading, _filtering or _deleting, and nothing tracks an export at all. The load, the delete prompt and the WRT export all pump messages while they run, so a title-bar close can get through in the middle of them. The form is then disposed under code that still uses its grid and controls. The class already has a _closing flag, and I think it is meant for exactly this kind of deferred close.

My plan is to defer the close, not refuse it. In FormClosing, if any operation is running, I set _closing, cancel the event and return. Simply ignoring the close would lose what the user asked for. I add an _exporting flag that is set around ExportResults_WRT and ExportResults. When the export ends, the flag is cleared and, if _closing is set, Close() is called. The delete path gets the same follow-up after _deleting is reset, because its confirmation question can stay open, for example after a lost connection. I clear each busy flag before calling Close(), so the second pass through FormClosing goes ahead. Load and filter probably already honour _closing when they finish, but that still needs a look. Whether the export routines can throw past the point where _exporting is reset also needs checking.

Tests should pin down two cases. First, closing during the initial load shows no message box and the viewer ends up disposed. Second, closing during a WRT export with every row selected still writes every result to the file, and the viewer is disposed once the export is done.